The import routine in the import-data code that turns spreadsheet rows into accounts and movements has some clutter. Account and movement fields are filled with redundant conversions: short values cast back to int, and a value passed through Convert.ToString twice. The balance-update branch also computes a local test balance that is never used. Nothing is wrong at runtime, but the noise makes the mapping harder to read and review, and the unused local raises compiler warnings. The import should keep exactly the same results with cleaner code.

In the account mapping, CodigoTipoCuenta gets `(int)Convert.ToInt16(...)`. In the movement mapping, CodigoTipoTransaccion and NumeroDeDocumentoContable get the same `(int)` cast. NumeroTransaccion wraps Convert.ToString around another Convert.ToString of the same cell. If these properties are int, C# already widens a short to int implicitly, so the cast adds nothing. They cannot be short, since the code would not compile with the int cast. The second ToString on a string just returns it. In the payment loop, `saldoTest` is computed from account.SaldoActual, value and c and then dropped. The real balance comes from operaciones.CalculateCurrentBalance.

I'll drop the explicit casts, collapse the double ToString, and delete the saldoTest line. One option is to go the other way and make the int target explicit with Convert.ToInt32. I'm not doing that, because it changes the accepted range: today a cell above the short range throws an OverflowException, and that behavior should stay for now. Whether Int16 is the right width for these codes needs a separate look at the entity definitions. Removing saldoTest does change something small. Convert.ToDecimal(account.SaldoActual) can no longer throw there, and the multiplication can no longer overflow there. Any such failure will now surface only inside CalculateCurrentBalance, if at all. The write path and the Pagado/loadedMovements logic are left untouched.

No other code needs to change. A test should import a sheet with typical codes and amounts and check that CodigoTipoCuenta, CodigoTipoTransaccion, NumeroTransaccion, NumeroDeDocumentoContable and the resulting SaldoActual come out as before. It should also check that a code too large for Int16 still fails the same way.